The refinery screen's affordability check still switches on the old ECurrencyEnum values. The item's currencyType now uses the config currency enum, so the cases no longer match. The check should compare the item's cost against the player's denar, gold, stone or locked denar balance, so that unaffordable refines are blocked again.

Right now the switch on item.currencyType in UIItemCombinRightItemRefineryScreen uses ECurrencyEnum.Denar, Gole, Stone and LockDenar. It compares item.currencyValue against instance.roleAttr.denar, gold, stone and lockDenar, and returns false when the cost is higher. The item's currencyType field is probably now typed as NewItemMaketranscurrencyEnum, the config-generated enum. If so, the old case labels either fail to compile or never match. I keep the same four balance comparisons and the return-false behaviour, and I only retarget the case labels to NewItemMaketranscurrencyEnum.denar, gold, stone and lockdenar. I don't cast to ECurrencyEnum, because that only hides a possible numbering mismatch. The new ECurrecyType comment lists the config codes as 1 denar, 2 gold, 3 stone and 8 lockDenar.

One edge case is a currency outside these four, such as active or score. It hits no case, so that check still doesn't fail, and I should look at whether that is acceptable. Other screens that switch on the same field probably need the same relabelling. A test should check that each of the four currency types returns false exactly when the cost exceeds the matching roleAttr balance.